In RandomRotationObject, the random rotation tween stores and uses a Y rotation angle in variables called Time and LastTime. These names suggest a duration, and Time also shadows Unity's Time class. Rename them to say what they hold, without changing behaviour, so the code is easier to read.

RandomRotationTween picks a random integer with Random.Range(-180, 180). That value is the Y component of the target Euler rotation passed to DOLocalRotate. If a previous value exists (not 0) and the two absolute values differ by less than 45, it pushes the new value 45 further from zero, keeping its sign. Then it saves the value and chains itself through OnComplete. The duration is a separate Random.Range(0.4f, 0.8f). So the local Time and the field LastTime are really angles. A local named Time hides UnityEngine.Time inside the method, which is a trap for anyone who later edits it. I'll rename them angle and lastAngle, in lower camel case to match the other private fields.

This is a pure rename. The comparison, the 45-degree nudge and the tween call stay the same, and lastAngle stays a float while angle stays an int. The field is private and not serialized, so no scene data depends on its name. Behaviour does not change, so I'd only check that the object still spins with the same random pattern. Other files in this cleanup get the same kind of naming fix.